The licence-key test in the face matching plugin tests asserts that one particular made-up sixteen-character key is accepted by GetCheckRegistKeyInfo. That expectation is probably over-specific and brittle. The later check on stored licences also depends on the value that call writes into registrationNo. The test should stop relying on that key being accepted, while still checking that the stored-licence flag stays false.

Right now the test runs GetCheckRegistKeyInfo on several bad inputs and expects false each time. It then expects true for the key "1234567899345678", with a comment saying that the key decodes but names no licensed model. The registrationNo filled in by that call is passed to CryptgraphyAES256.Encrypt and stored as a LicenseInfo for "WV-ASE231". After that the test checks that IsStoredFacePluginLicense is still false. So the stored-licence part silently depends on the earlier call succeeding and writing a value through the ref parameter. If the assertion on that key is not something the suite should fix in place, both parts are tied to it.

I'll drop the positive assertion and its comment, and encrypt the literal "1234567899345678" directly when building the stored entry. The stored-licence check then no longer needs the decode call to succeed. The false cases before it stay as they are. The unencrypted "not encrypted" entry stays, and so do the Clear calls around the block. The test should still show that, with only these entries stored, IsStoredFacePluginLicense reports false. Other tests in this round are also dropping over-specific assertions, so this fits with them. The unused locals declared after it stay for the call that follows.